Many documentation comments in the UserLib class inherit their text from members that no longer match the members they document. The internal, modem, network and owner interface implementations point at old, prefixed names such as Modem_Connect, Owner_SetFlag and Network_GetConnectedIP, or at a server interface that does not declare them. These references probably fail to resolve, so the build warns about them and the generated docs and IntelliSense show nothing useful. Each of these members should inherit its documentation from the interface member it actually implements, so the docs come out correct and the warnings go away.

UserLib implements IInternal, IModem, INetwork and IOwner explicitly. Most of those members carry an inheritdoc whose cref points somewhere else. PrintChar and RegisterInteropTask point at IServerUserLib. The IModem members point at flattened names like IServerUserLib.Modem_Connect and Modem_Hangup. The INetwork members point at IServerUserLib.Network_ClientConnect, at IServerNetwork.Network_DataConnect, and at IServerUserLib.Network_GetConnectedIP for a method that is now called GetRemoteAddress. The IOwner members already name IOwner, but with an Owner_ prefix, for example IOwner.Owner_SetFlag.

The cause looks like the interfaces were split up and the prefixes dropped, but the crefs were never updated. A cref such as IOwner.Owner_ProcessTag(Tag) probably names a member that no longer exists, since the implementation right below it is IOwner.ProcessTag(Tag). Network_GetConnectedIP is also a different name from GetRemoteAddress. So the compiler probably reports unresolved crefs, and tooling gets no inherited text.

The simplest correct target for each inheritdoc is the interface member being implemented. It has the same name and signature as the method it documents, so the cref resolves and cannot drift again without a compiler warning. The other option would be to keep pointing at the IServerUserLib surface. But that only works if IServerUserLib still declares those exact members, and several names clearly do not match any more. The Modem property is a little different: it is a public property, not an explicit implementation, so I point it at IClientUserLib.Modem, where I expect the property is declared. I still need to confirm that. ViewingTerminal is also a public method, and I point it at IOwner.ViewingTerminal() rather than an IsViewingTerminal name, because that matches the method it sits on.

There are a few edge cases in the parameter lists. The IModem crefs use KModem.ConnectState, and GetAction spells out System.Threading.CancellationToken. These must match the interface declarations exactly, or the cref fails in a new way. I keep each signature as the implementing method has it. PrintChar keeps KVideo.TextAttribute? and the nullable int. ResetConnectEvents has no doc comment today, and I leave it that way.

Some things nearby are outside this change. IServerUserLib.Network, just above the INetwork members, still points at IServerUserLib. I have not checked whether that member exists, so it needs a look. The same goes for any other inheritdoc in the file outside these regions. No code behavior changes. Every member body stays the same, and only the comments differ.

To check this, I would build with XML documentation output enabled and confirm that no unresolved-cref warnings remain for UserLib. Ideally the build would treat those warnings as errors, so stale references fail the build next time. A quick look at the generated XML, or at IntelliSense on a call such as IModem.Connect or INetwork.GetRemoteAddress, should show the interface summary text instead of an empty entry.